In the line-drawing code, the local that holds the diagonal length of the bounding box is named lineWidth. That is misleading, because the same method also computes a separate bitmap width and a fill size. Rename it so it reads as the line's length, with no change in behaviour.

The method takes the diagonal of m_iWidth by m_iHeight, truncates it to an int, and stores the result in a float named lineWidth. It then adds min_extrawidth and max_extrawidth to that value to get the bitmap's width. The comment above already describes the value as the line's length, and the height comes from m_iFillSize plus twice m_iBorderThickness. So "width" is being used for two different things a few lines apart. I will rename the local to lineLength and update its one use in the width sum. I am keeping the int truncation and the float type exactly as they are, so the pixel sizes do not move.

This matches the naming cleanup going on in the light and filter classes. It is a purely local rename, so no callers change. A test only needs to confirm that the computed bitmap width and height, and the start point, stay the same for a sample line.